The three info labels on this setup screen (product code, serial number, PCB version) should only pick up their back color from the watched items. With the current display-only binding they do not behave as the intended reference controls. The binding should be corrected so the labels act as pure references to those items.

The setup view binds userShape1, userShape2 and userShape3 to _viewSource.ProductCode, SerialNumber and PcbVersion through BizBinding.AddBindings with exprHelperLabel and the isDisplay flag. The comment above says the labels take only their back color from those watch items and are not editable. It looks like the parameter that expresses that intent is now the reference-control flag, not isDisplay. I want to confirm that in the AddBindings signature before relying on it. The named argument isReferenceControl: true is the proper way to say it, because these labels mirror items and never write back.

I keep the same helper and targets and change only the flag on all three calls so they behave the same way. I still need to check two things: that AddBindings accepts isReferenceControl, and whether any other callers still pass isDisplay and need the same change. A test should confirm that each label's back color follows its item and that the binding never pushes a value back.